Stats events from the app use operation names that the stats API no longer recognises, such as WorkoutStarted and WorkoutQuitted. The tracking calls should send the API's current names so that workout and push-notification events keep being recorded and reported correctly.

In the video workout page, the Playing status sends OperationNameEnum.WorkoutStarted. The Ended path sends WorkoutQuitted with percentSeen, which is VideoView.Percent times 100 truncated to an int. The TickHash.OperationNameEnum in the stats request model now uses shorter, generic names: Start, WorkoutEnd, Open, View, Skip, AddFavorite, Receive, Disable and others. The old members probably no longer exist, so these calls must move to the new names. I map WorkoutStarted to Start and WorkoutQuitted to WorkoutEnd. The percentSeen argument and the status conditions stay as they are.

The same rename has to reach every other caller. That includes the timed workout player and its page, the exercise preview, the favourite and star cells, the push open and receive handlers, and the notification settings. Several old names now collapse into one value. WorkoutFavourited, WorkoutFavoriteMarked and WorkoutStar all become AddFavorite, and WorkoutEndWorkout and workoutEnded become WorkoutEnd alongside the video quit. Reports can then no longer tell these cases apart by name. For the video quit, only the extra percent value still distinguishes it. A test should check that Playing sends Start and that Ended sends WorkoutEnd with the truncated percent.